With "remember sync settings" and "use an Outlook folder" both on, the folder the user picks at the first sync is forgotten. Every later sync, even after the app restarts, asks for the folder again. The Appointments checkbox is also not reliably restored when the prompt reopens. Remembered settings should bring back the chosen folder, the checkboxes and the dates, so a repeat sync runs without asking again.

Today frmSyncPrompt passes _appointmentFolderEntryID into gp_LoadOutlookAppointmentRecords. That ID is filled only in Load, from remembered settings. When it is empty, gf_StoreOutlookFolder lets the user pick a folder through gf_GetOutlookFolder. But entryID is ByVal all the way down, so the picked folder's ID never reaches the form, and there is nothing to remember. The Load code also reads the "ChkSyncapp" value, which probably differs in case from the name the save side writes. In a case-sensitive store, the checkbox then comes back unchecked. I will read "ChkSyncApp" instead. Separately, the "FirstLoad" flag is never cleared after the first prompt, so I will write "0" once the form closes.

I could return the folder and read its EntryID at each call site. Making entryID ByRef in gf_StoreOutlookFolder instead, and setting it to folder.EntryID, fixes appointments, contacts and tasks at once. It also keeps the rule "empty means pick, and you get the ID back" in one place. I still need to check that the remember-settings save writes _appointmentFolderEntryID to "AppFEID" after the load, not before it. The test should start with AppFEID empty. It syncs once with a picked folder, then opens a fresh prompt and checks that the checkbox and dates came back. It then syncs again and asserts that the picker was called only once and that both syncs stored rows.